The vector and angle helpers in RGame wrap every Mathf.Sin, Mathf.Cos and Mathf.Atan2 call in a float cast. Those functions already return float, so the casts only add noise. The namespace declaration also has a stray double space. Clean these up so the math reads plainly, with no change to any computed value or to how the methods are called.

The random-vector helper, AngleToVector, VectorToAngle and the point-direction method each cast the result of Mathf.Sin, Mathf.Cos or Mathf.Atan2 to float. In UnityEngine those functions take and return float, so each cast converts a float to float and does nothing. The likely cause is a habit carried over from System.Math, whose functions return double and do need the cast. Dropping the casts leaves the computed values the same and makes the formulas easier to scan. I am also fixing "namespace  Ralvelia" to use a single space.

I am not touching anything else. The argument order in each Atan2 call stays as it is. That includes the point-direction method, whose existing comment says its (-y, x) arguments do not match VectorToAngle's convention. Changing that would change behaviour and is a separate decision. The sign on the cosine terms stays too. Because only no-op casts go away, there are no new edge cases. A test only needs to confirm that AngleToVector and VectorToAngle still round-trip for a few angles, and that the outputs for fixed inputs match the values from before the cleanup. No callers need to change.